The server build of the chat sender does not line up with the rest of its configuration. Callers pass the connection, transaction and token first, then the message, with queue number, file and exclude filter optional, but the conversation send routine wants the message first and a mandatory exclude filter. Its body also relies on per-user quick-chat state, external-user activity tracking and a push notifier that this build's configuration model lacks. I want the routine usable from the existing callers here, with clear result names. Every permitted local recipient should be pushed, and push notifications should still reach each recipient queued for one.

Today the routine takes the ChatMessage and the file first, then the connection, a non-optional excludeFilter and the token. The transaction and qNo come last as optional. It returns an unnamed-looking tuple (id, acknlowledge, recipients, pushConfigChanged). Callers in this build pass the connection, transaction and token up front, and the message after them. They leave qNo, file and excludeFilter to defaults. So I reorder the parameters to connDB, tr, token, msg, then qNo, file and excludeFilter, all optional. I name the tuple elements MessageId, Result and Clients. I also want to check that the thin wrapper that runs this inside DBUtils.ExecuteActionAsync forwards its arguments in the new order.

The body has three spots that lean on parts this build doesn't have. When qNo is set, it walks each DN via ObjectModel.InvokeOnDNType to decide canSend from the logged-in user's quick-chat state. This revision's configuration keeps no such state, so under MYPHONESERVER I compile that block out. canSend then stays true, and every local recipient is pushed whenever ClientManager.ChatAllowed holds. The external-recipient branch sets pushConfigChanged to call UserActivityManager.NotifyIsActive, and nothing declares that activity tracking here. I exclude that assignment too, so pushConfigChanged keeps whatever it held before that branch. I'd rather gate these with the existing #if !MYPHONESERVER convention than delete them. Other files already mark code the same way, and it keeps both configurations readable.

The push is the only piece that needs a replacement rather than removal. ChatMessageNotifier.NotifyNewMessage takes the whole sendPushTo array at once. Under MYPHONESERVER I loop over sendPushTo instead and await a per-recipient push for each entry. This is probably SendChatPush in ChatManager.3.cs, but I still need to confirm it takes sender, senderName, message, recipient, idCnv, idMessage, msgType and file. It still runs inside the fire-and-forget Task.Run, so the caller's acknowledgement isn't delayed. The awaits are sequential, though, so I should look at how an exception in one push affects the rest.

A test should call the routine with only connection, transaction, token and message, and check the named result fields. With a non-null qNo, every allowed local recipient should still get a push, and the push helper should fire exactly once per queued recipient.